In the logger's startup banner code, the numeric log level lives in a local variable named `i`. A reader has to trace back to learn what it holds. Give it a descriptive name so the banner code reads clearly. The banner's output must stay exactly the same.

The banner code casts `_config.GlobalLogLevel` to an int and stores it in `i`. Only non-controller instances use it, in the "Log Level  (1-6)" banner line, where it appears next to the enum's own name. A single-letter name usually suggests a loop counter, so `i` misleads here: it actually holds the numeric form of the global log level. I am renaming it to `levelNumber` because that says exactly what the value is, the number printed beside the level name.

I could drop the variable and put the cast straight into the interpolated string. Keeping a named local leaves the banner line shorter and easier to scan. This is a pure rename inside one method, so there is no behavioural edge case. Both the declaration and the single use change together. The banner text and the cast stay the same, so any check on the banner output should still pass without changes.